The Reporting sources carry a large block of using directives for plugin hosting, plugin migration, user records, templates, file applications and similar areas that they do not use. They also still refer to the old alternative-type identifier name and to a TEXT field data type. This ties Reporting to libraries it has no real need for, and it probably stops it building against the leaner domain and framework layers. Reporting should depend only on what it actually uses, while keeping its element counts and filters working as before.

In this file, the element count first checks whether the element type supports the topology alternative. If it does, it reads the active flag from the report scenario's topology alternative so that inactive elements are skipped. That check casts `AlternativeTypeIds.Topology` to int. Further down, the filter builder switches on the field's data type. It treats `STRING` and `TEXT` together, casting `otherValue` to string. The header imports about fifteen namespaces covering plugins, migration, about boxes, templates, datatypes, report definitions and data controls, and nothing in the reporting code appears to need them. The sibling reporting files carry the same block, and they need the same trimming.

I want to drop the unused imports rather than pull the missing assemblies back in as references, because Reporting should not depend on the plugin host at all. The alternative-type enum is probably now exposed as `AlternativeType`, so I switch the cast to that name. The numeric value passed to `SupportsAlternativeType` needs a check to confirm it is unchanged. For the filter, I remove `TEXT` from the string case. I still need to look at what the switch's default branch does. A field that used to report `TEXT` should now come through as `STRING`; otherwise it would silently fall out of the filter instead of being compared as a string.

A build of the Reporting project against the current libraries is the first check. After that, tests should pin two behaviours. First, a string-field filter still adds a string-valued filter context and narrows the element set correctly. Second, counts still exclude inactive elements for types that support the topology alternative, reading the flag from the report scenario rather than the active one.